In the jewel bag dialog, the sell price text and the coin/diamond icon are created directly under the dialog rather than under the Sell object. They do not move, show or hide with the sell control. The sell price and its currency icon should belong to the Sell control.

Right now the shop builder creates every text mesh on BagJewelController from a fixed list of field names and parents all of them to the dialog transform d. The same goes for spriteJewel and spriteCoinanDiamond. The price text, textMeshpriceSell, and the currency sprite are really part of the sell control. Because they hang off d, anything that positions, toggles or hides b.Sell leaves them behind. That is probably why they look detached.

I want to keep the single loop over field names rather than splitting it. The smallest fix is to pick the parent per field: b.Sell.transform when the name is "textMeshpriceSell", and d for everything else. spriteCoinanDiamond gets b.Sell.transform directly. This relies on b.Sell already existing at that point in the builder, which is worth confirming. A test should check that both objects' parent is b.Sell's transform and that the other text meshes and spriteJewel stay under d.